The launcher's theme code spells out "System.Drawing.Color" in full on every palette entry, and at least one control does the same for its Image field. Nearby code in the same files already uses Image without the namespace prefix. The repeated prefixes make the palette hard to scan and look inconsistent. I'd like these declarations written in the same short form as the surrounding code. Every colour must keep exactly the same RGB value, and the theme and controls must look and behave as they do today. This is purely a readability cleanup.

FlashTheme holds a static palette of fifteen read-only colours, from ShellColor through RedColor, each built with FromArgb from three components. Each declaration names its type and factory as System.Drawing.Color. The image cache just above, Dictionary<string, Image>, already uses the short name Image, so the file almost certainly resolves System.Drawing types through a using directive. The long form on the colours adds nothing for the compiler and only makes the RGB values harder to compare. In another file, Hero's public Picture field is declared as System.Drawing.Image for no clear reason, and it gets the same treatment.

The cleanup only changes how these declarations are written. Each field and its FromArgb call go from the long type name to plain Color. The field names, their static readonly modifiers and the three numeric components all stay exactly as they are, so every colour keeps its value. The other way to tidy this would be an alias directive, but that adds a name readers have to look up, and the file already relies on the plain imported names. Matching the existing Image usage is the more consistent choice.

The one real risk is ambiguity. If either file also imports a namespace with its own Color or Image type, the short name won't resolve, or worse, it will bind to the wrong type. WPF's media namespace is the likely candidate. That conflict may be the reason the full names were written out in the first place, so I still need to check the using directives in both files before relying on the short names. The file with Hero opens a namespace OtcLauncher block, and WinForms controls usually pull in System.Drawing, but I'll confirm that directly. Callers reading FlashTheme.GoldColor or assigning Hero.Picture see the same type as before, so they should need no changes.

There's no runtime behaviour to pin down. A successful build is the main check, because an ambiguous or missing name shows up as a compile error rather than a silent change. If a test is wanted, it should assert that a few palette entries still have their expected ARGB values, for example ShellColor and BackgroundColor both at 15, 22, 25, and that their type is System.Drawing.Color. That guards against a later import quietly rebinding the name.